The eBay token writers have muddled naming and typing. A file-based writer and a stream-based encrypting writer share one interface that speaks of files. A base class is named as though it writes files, yet it only wraps a stream. Writers should sit under a clear common abstraction so callers can depend on it without caring where tokens end up.

FileTokenWriter currently implements IEbayTokenFileWriter and writes by wrapping file.OpenWrite() in a FileTokenWriterBase. That base class only takes a stream, so its name is misleading. EncryptedTokenWriter extends FileTokenWriterBase and also redeclares IEbayTokenFileWriter. I'm renaming the base to StreamTokenWriter and having FileTokenWriter implement a general ITokenWriter, so the file-specific writer no longer shares a file-named contract with stream-based ones. I prefer this to keeping the file-named interface and adding a new one beside it, which would leave two overlapping abstractions. EncryptedTokenWriter then just inherits from StreamTokenWriter, and it uses the renamed helpers GetStream and FormatToken along with PasswordEncryptor.

Other places probably still reference IEbayTokenFileWriter, FileTokenWriterBase, Serialize, WriteStream and SecureText. DI registrations and callers need a look. I also have to confirm that StreamTokenWriter satisfies ITokenWriter, so EncryptedTokenWriter is still usable wherever a writer is expected. FileTokenWriter's try block and using-disposal of the stream stay the same. Tests should check two things. First, a FileTokenWriter round-trip still produces the same file content. Second, the encrypted writer's output still decrypts to the formatted token.